On RegisterMBP_4, mnucopypaste and cms_shortcut are declared as web text boxes and placed on the form, but the code uses them as right-click menus. They should be real context menus, so the copy/paste and shortcut menus can be built and shown. They should not sit on the form as stray text boxes, which also keeps them from building and working as menus.

Right now the designer code for RegisterMBP_4 creates mnucopypaste and cms_shortcut as WebControl.WebTextBox. Both are declared Friend WithEvents with that type, and each one is added to Me.Controls like a visible control. The names, and probably the way the rest of the form uses them (menu items, being assigned as a grid's context menu, Show calls), point to ContextMenuStrip. A text box there is the wrong type. It probably fails wherever menu members are used, and at best it puts two empty text boxes on the form.

I'll change both to System.Windows.Forms.ContextMenuStrip, in the declarations and in the New calls. I'll also drop the Controls.Add calls, because a context menu strip isn't placed on the form. It is shown on demand or attached through a control's ContextMenuStrip property. This matches how I'm treating other undeclared menus, such as ContextMenuStrip20 in uc_MdiMain, which is created with New and never placed. dgv_4_checklist, txtDateFrom and txtDateTo stay as they are. I still need to check the code that fills these menus or hooks them to the grid, so it compiles against the new type. A test should confirm the form builds, that neither menu is in Me.Controls, and that both are ContextMenuStrip instances.